A formula field in the page footer that reads the total page count (PageNofM or TotalPageCount) doesn't print the right value. The special fields for page N of M and total page count do. Both kinds should print each page's number and the real page count, on screen and in PDF output, so footers like "page 1 of 2" come out right.

FormulaEvalException is what marks an element as pending until the renderer knows the total page count. Today it extends java.lang.RuntimeException. Formula evaluation probably catches exceptions and turns them into a value or an error, so when a formula reads TotalPageCount the exception never reaches the renderer as a pending placeholder. I'd rather make the class extend Throwable directly, neither Exception nor Error, than teach every catch site about this one type. The class comment should then say that FormulaBuiltins rethrows such throwables unchanged. I still need to confirm that FormulaBuiltins and the other catch blocks really let a plain Throwable pass through. Any place that catches RuntimeException expecting this type also needs a look, since it won't catch it anymore.

When the pending element is written later, it runs outside the normal rendering of its area. So write has to reload the formula values from the last item's page by calling SetFormulaFields(renderer.formulaFields, 0), the same way an area is rendered. A test should render the 60-row sales report across two pages with both the special fields and the two formulas in the footer. On each page the last four texts should be the page marker, "2", the page marker and "2". The PDF output should show the same for page 1.